In the push-notification handling inside `OnNotificationsReceived`, the HTTP client and its response callback carry generic names (`httpClient1`, `r1`), so it is hard to tell what the block does when reading it. Give them names that say they belong to the push-notification request, with no change in behaviour.

When a token is present, `OnNotificationsReceived` creates a fresh `HttpClient` and adds a Bearer authorization header. It posts the notification content to the push-notification endpoint and logs the response string inside a try block. The names `httpClient1` and `r1` read like leftovers and hint that other clients or results exist nearby. That makes the callback harder to follow, especially with nested lambdas. I am renaming the client to `pushClient` and the callback parameter to `pushResult`. That way the purpose shows at each use: adding the header, the `Post` call and `ReadAsString`.

This is a pure rename of locals and a lambda parameter. The URL, the header, the completion option and the logging stay exactly the same. I still need to check that no other `pushClient` or `pushResult` is in scope in the enclosing method, so the lambda doesn't shadow or clash. The catch block may also refer to the old name and probably needs the same update. A test isn't needed beyond the code compiling and the request behaving as before.